Two problems in the CAD tools. The vertical-angle readout prints "Delta Zenith" with a "g" (gon) suffix, but the number is really in degrees, so 90° reads as 90 instead of 100. Separately, on DXF import, when an unsupported entity follows a point, line or text, its coordinates are read into the entity just stored and corrupt it. Both should report and import correctly.

The zenith message passes Solutore.RadToDeg of the smaller angle straight into a format string that says "g". The internal and external angle lines right below already divide by 360d and multiply by 400 to turn degrees into gons, so the zenith is simply the one value that was missed. I'll use the same conversion inline rather than adding a helper, so the three figures stay consistent. A test should check that a right vertical angle prints as 100.0000g.

In the DXF reader, the BlockPOINT, BlockLINE and BlockTEXT flags stay set until something clears them. A group code 0 starts a new entity, but if that entity is not one of the recognised types, none of the earlier branches reset the flags. The following BlockPOINT branch and its siblings then take that entity's coordinate codes as if they belonged to the stored point, line or text. I'll add a branch for any remaining code 0 that clears those three flags. It has to skip the case where BlockPOLYLINE is true, because a polyline's VERTEX and SEQEND records also arrive under code 0 and probably must keep going to the polyline handling. I still need to check that POINT, LINE and TEXT are all matched by the earlier branches, so the new one only sees other types. A test should import a LINE followed by, say, a CIRCLE and confirm the line's endpoints are unchanged.